The rendering and selection code carries needless clutter. Highlighting the node under the cursor uses awkward casts plus a comment justifying them, and the selection builder stores its result in a temporary before returning it. The code should read plainly with unchanged behaviour.

When the grid is drawn, each cell whose `graph[row, col]` is the `cursor` node is rendered as a square with the translucent selection brush over its colour fill. Every other cell is a circle. Today that test casts both sides to `object`, and the comment says this is to skip any equality operator defined on `Node`. I plan to drop the casts and the first sentence of that comment, and compare with plain `==`. Before I do, I need to check whether `Node` overloads `==`. If it does, and two distinct nodes can compare equal, then several cells could be drawn as squares instead of one. If it doesn't, plain `==` is already a reference comparison and nothing changes.

In the selection builder, the `Graph.Selection` is stored in a local named `selection` only to be returned on the next line, so I will return it directly. The `null` result for an empty range stays as it is. A test should check that exactly one cell is highlighted for a given cursor, and that selections behave as before.